Pressing the interact key next to a switch or other interactable does nothing. The player reads the key but never finds anything to act on, so interactables cannot be used in play. Pressing interact near one should trigger it once per press.

Today the input block fills interactButton and interactButtonThisFrame from the "Interact" action, and nothing uses them to reach an InteractScript. The test even says so, and it sets isInteracting by hand. The fix is to pick a target when the button goes down. I loop over InteractScript.allInteractScripts and keep the nearest one that isActiveAndEnabled and lies strictly within its own interactionRadius, measured with Vector2.Distance to the player. Then I set isInteracting on it. Choosing the nearest one means only one object fires when radii overlap.

For once-per-press I gate on interactButton && !interactButtonDoOnce and then copy the held state into interactButtonDoOnce. I use the held flag rather than WasPressedThisFrame, probably to match how the other buttons are latched here. It is still worth checking that interactButtonDoOnce exists and is not used for something else. The test should move the player to the button, press "e", move away, and assert that the gate logic sees the toggle, rather than setting isInteracting directly.